Exporting a dsDNA NucleicAcid sample with the DNA/RNA deconvolution export (ExportAsDnaRnaDecon) goes wrong when the machine runs under a culture that uses a comma as the decimal separator, such as de-DE. The stored corrected DNA concentration and the RNA contaminant value get misread. They should be read correctly, and the row should then show them in the user's culture.

When the engine builds the deconvolution export, it reads the DeconvolutionDnaRnaResult entries from the sample's AlertMetaDataList. It parses "ContaminantRnaAbs" and "DnaCorrectedCon" with Double.Parse on the value's ToString(), and neither call passes a culture. The stored values are serialized numbers. After deserialization they are probably strings with a dot separator, such as "45.5". Under de-DE, Double.Parse treats the dot as a group separator, so 45.5 comes back as 455 or something else wrong. The fix is to parse these stored values with CultureInfo.InvariantCulture, because they are data and not user input. The nearby Double.Parse calls in the same deconvolution block probably need the same treatment. Formatting for the output row should still follow the current culture. I am not going to change how values are stored. I also found that the "quant" checks should skip null or empty strings, and that PopulateChemometricMethodDataInfo should guard against a null QuantComponentList. Those are separate robustness fixes in the same file.

The test stores a DNA sample whose deconvolution results are 0.25 and 45.5. It switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It then checks that the third export line ends with ",45,5,NA,RNA,0,25,,,". That confirms the stored values are parsed correctly and that the row writes them with comma decimals.